The line in the draw loop that forwards a Dear ImGui double-click to the map as a mouse click is too long to read. It also asks ImGui for the mouse position twice. It should read cleanly while double-clicking a folder on the map still opens it exactly as before.

Right now the frame code checks ImGui.IsMouseDoubleClicked for the left button. It then builds a MouseEventArgs for Wiring.OnMouseClick with a click count of 2, calling ImGui.GetMousePos() once for X and again for Y, all on one long line. The two calls within one frame probably return the same value, so this is not a bug. It is just noisy and repeats itself. Other long lines in the project are being broken up the same way.

I can't simply hoist the position into a local before the if, because that reads it every frame even without a double-click. A braced block would work but adds lines. Instead I use an `is var at` pattern in the condition. It always matches, so the condition is unchanged. Thanks to short-circuiting, GetMousePos runs only when a double-click happened, and only once. I then split the call onto its own line. The int casts and the arguments stay the same, so a test only needs to confirm that double-clicking a folder still opens it.